The agent's action classes still parse API responses with System.Web.Helpers' Json.Decode, which ties the configuration code to an old ASP.NET Web Pages assembly. Response parsing should work the same way without that dependency, using the JSON library the rest of the agent is moving to.

ValidateResponse currently turns the response body into a dynamic object with Json.Decode, substituting an empty string when the body is null. It then treats a null result as a parse failure, and a body that decodes but has no success member as a success. The only reason System.Web.Helpers is imported here is this call. The new API model classes are annotated with Newtonsoft's JsonProperty, so standardising on Newtonsoft.Json fits. The least disruptive swap is JsonConvert.DeserializeObject<dynamic>, which keeps the dynamic-based checks further down unchanged. I could bind to a typed model instead, but that would rewrite the validation logic.

Edge cases: an empty body should still deserialize to null with Newtonsoft, so the "failed to parse" path should still fire. However, Newtonsoft yields a JObject, whose missing-member access and value comparisons differ from Json.Decode's DynamicJsonObject. I still need to check how the success check behaves on it. Tests should cover an empty body, a body with success false, a body with success true, and a body without a success member.